The world map screen uses theme names that don't match the shared theme set. The Adventure Alley button should select the prehistoric theme. The back button should reset the selected theme to the enum's terminal "no theme" value. This keeps the menus agreeing with the track-selection screen on which theme is active.

Right now UiWorldMap sets Themes.ADVENTURE_ALLEY when BtnAdventureAlley is pressed and resets GameManager.pSelectedTheme to Themes.SELECTTHEMES on BtnBack. Other screens are moving to a single naming scheme. UiTrackSelection, for example, picks animation index 2 when the selected theme is Themes.PREHISTORIC. So the world map has to write the same values those readers check, or the track screen falls through to the wrong animation. I'll map the Adventure Alley button to PREHISTORIC. For the reset I'll use Themes.END, matching how Characters.END and KartType.END already serve as "nothing chosen" sentinels elsewhere. I won't add a separate sentinel.

The comment on the back-button reset needs updating to name END. Any other place that compares against SELECTTHEMES or ADVENTURE_ALLEY probably needs a look. A test should check two things: pressing BtnAdventureAlley leaves pSelectedTheme at PREHISTORIC, and BtnBack leaves it at END.